Several test files in the game's test suite need the game started at checkpoint 1 with section 1 loaded. Each does the same setup by hand: start the game, set checkpoint 1, load it, then wait two frames. One test class keeps its own private copy of this, and other test classes repeat the four steps inline. The copies can drift apart, and a change to how a section becomes ready would mean editing every one of them. The setup should live in one shared place so that every test reaches section 1 the same way.

The level test class has a private static Section1 helper. It calls Play.Game(), then SetCheckpoint(1) and LoadCheckpoint() on the returned PlayerManager, then Engine.Frames(2), and returns the player. Most of its facts call it: the creature-thumps-the-door test, the flee test, the bite test, the legs test, the death-reset test, the encounter, ending, webs and fingers tests. Elsewhere, a knife-stabbing test and the Job17, Job19 and Job21 tests write the same sequence inline. So one setup exists in at least five places. Only the level class gives it a name.

Underneath, the test-side Play helper offers Game() and Get<T>() but nothing for "at checkpoint 1, section streamed in". Each file fills that gap for itself. The two-frame wait is probably what lets the section stream in before the test reads objects. That wait is easy to drop or change in one copy and not the others.

I'll put a public static Section1() on Play, right after Game(), with a doc comment saying it gives the game at checkpoint 1 with section 1 streamed in. Its body is exactly the current private helper. Play is already the home for scene-level setup and lookups. Tests already call Play.Game() and Play.Get<T>(). Play.Section1() reads naturally next to those. One option is to keep the private helper and have other classes inherit it through GameTest. But that ties section setup to the base class, while the other helpers live on Play. It also does nothing for tests that just want the call. Leaving the helper private and copying it around is the problem itself.

In the level tests I'll delete the private helper and call Play.Section1() at each site. Where a test uses the player it keeps the return value; elsewhere it discards it. In the Job17, Job19 and Job21 tests, the four inline lines become one call. The knife test needs care. Today it calls Play.Game(), then AddKnife() on the controller, and only then sets and loads the checkpoint and waits. After the change AddKnife comes after the checkpoint load. That is only equivalent if LoadCheckpoint doesn't clear or reset the player's knives. That needs a look before I rely on it. If loading a checkpoint restores inventory, the knife would now survive where before it might have been wiped. The test would then pass for a different reason.

The same order of calls and the same frame count stay, so the other tests should behave just as before. The level test class must no longer declare its own Section1. That avoids a confusing clash with Play's version and ensures every call goes through the shared one. I should check whether any other test file still has the inline sequence or a private copy, and move it over too.

This is a refactor, so no new test is needed. The existing facts are the check: they must pass unchanged with the shared helper. The knife test matters most, because its AddKnife call now comes after the checkpoint load. Its assertion that two stabs use up a knife should still hold.